When the PGD file entry call fails, the error path throws without releasing the per-file information that is already stored in the saved file-info array. Only the outer block is freed. The per-entry contents should be released as well, so repeated failures do not leak unmanaged memory.

The present failure branch does four things: it fetches the error code with PGDF_GET_ERROR_CODE, shows it through PgdFileEntryErrDisp, calls Marshal.FreeCoTaskMem on ptrSavedFileInfoArray, and then resets ptrSavedFileInfoArray to IntPtr.Zero before throwing Rk2PdfEditException. That frees only the outer buffer. The elements inside it were probably filled earlier and may hold their own unmanaged allocations. The helper pgd_FileInfoArrayFree, which takes a count and the array pointer, is probably what releases those. Right now it is skipped, so every failed call leaks whatever those entries own.

Before the outer free, I call pgd_FileInfoArrayFree(savedNumberOfPdfFiles, ptrSavedFileInfoArray), but only when savedNumberOfPdfFiles is nonzero. After that I reset the count to 0 so the entries cannot be freed a second time. I keep the existing FreeCoTaskMem and the pointer reset as they are. Other error paths that free this array may have the same gap and need a look. A test should force the entry call to return 0 and check that the exception is still RunTime.